The Gain algorithm plugin no longer matches the shared plugin enumerations that the other algorithm plugins are now moving to. It still uses its own older names for property type, update direction, property usage, shape category, numeric data format and pin data type. Those values need to use the current shared vocabulary, so the plugin builds against it and behaves the same way as its siblings (Sources, ArithmeticAndLogic, GPIOConditioning). The property names, default values, descriptions, item sources and pin layout must not change, so saved designs and the UI keep working.

The Gain plugin registers eleven plugin properties in its configuration routine: NumChannels, AttenuatedValue, Gain, MinimumGain, LocalVolume, LocalMute, UseLocalVolume, GainNumBits, AttenuatedNumBits, UseAttenNumBits and LocalVolumeNumBits. Every one is tagged EPluginPropertyType.INTEGER and EPropertyUpdateDirection.READ_WRITE. Usage is mixed across AlwaysVisible, Advanced and Normal. The shape category is EShapeCategory.Process. The float module parameters (LocalVolumeValue, AttenFilterLambda, AttenFilterOneMinusLambda) use EDataFormat.Float, and the per-channel In/Out analog pins use EDataType.FLOAT.

These identifiers are specific to this file. The sibling plugins spell the same ideas differently: Int and HostToPlugin in Sources, Int and BothWays in ArithmeticAndLogic, U32 and Float in GPIOConditioning. All of them are being moved to one set of members. Properties become PluginSpecific, Samelevel and UserSetting. Shapes become Processing. Floats become SinglePrecisionFloat. Pins become Control. The older Gain spellings probably don't survive that move, so I adopt the same members everywhere rather than keeping a per-plugin mapping. The point is that every plugin describes itself in one vocabulary, and mapping or aliasing the old names would keep the divergence alive.

I want to be honest about one consequence. Today the Gain properties carry three usage levels, and they all collapse to UserSetting. If anything in the host filters the property grid by Advanced versus AlwaysVisible, that distinction disappears for this plugin. The siblings are collapsing to UserSetting in the same way, so I follow them. Still, how the host consumes PropertyUsage needs a look before I assume the UI is unaffected.

Edge cases are mostly about what must stay put. LocalMute and UseLocalVolume carry boolean Value defaults while today they are typed INTEGER. Under PluginSpecific the value object itself is unchanged, so whatever handles it downstream should see the same data. Whether the new type changes how the host serialises or edits those values still needs checking. NumChannels keeps its "Number of channels." description and its ItemSource from BaseAlgorithm.GenerateUIntCollection(1, 20). The names, defaults, OwnerUid and the pin flags (IsTarget, IsSource, IsEnabled, PinType Analog) are all left alone. CalculateTF and the parameter-building logic, including the alpha and 1 - alpha values, are not affected.

Beyond this file, the same renames have to land in every plugin that uses the old members. Sources, ArithmeticAndLogic and GPIOConditioning are part of that, and there are probably others in the remaining algorithm folders. Anything in the host that switches on the old members, such as the property editor, shape rendering, pin compatibility checks or code generation keyed on data format, probably needs the same treatment. I should search the solution for each old member name so nothing is left dangling. Persisted project files that might store enum names as strings also deserve a look.

A test should instantiate the Gain plugin, run its configuration, and assert three things. First, all eleven properties appear with their original names and default values. Second, each carries PluginSpecific, Samelevel and UserSetting. Third, the NumChannels item source still spans 1 to 20. It should also check that ShapeCategory reports Processing and that the float parameters use SinglePrecisionFloat. Finally, for a given channel count, it should confirm that each In and Out pin is created with DataType Control and unchanged direction flags.